Several editor panels in the abuilder editor package build their GridBagLayout with bare integers for anchor, fill, gridwidth and gridheight, such as 17, 2, -1 and 0. Readers have to decode each one, and comments have grown up to explain them. The layout code should say what it means by using the named GridBagConstraints values. This should be done consistently across these editors, so the layout stays readable and easy to change, and the on-screen layout should not change.

In this editor's layout method the constraints object is filled with raw numbers. The anchor is 17. Fill takes 0, 2 and 1. Gridwidth takes -1 and 0, and gridheight takes 0. The comments beside them already translate: 17 is WEST, 0 is NONE, 2 is HORIZONTAL, 1 is BOTH, -1 is RELATIVE and 0 is REMAINDER. The row is a label, then a text field that stretches horizontally, then a button. Below it, a nested AbstractABuilderExperimentLauncherEditor takes all remaining space. The code works, but it can only be read through those comments, and 0 means NONE for fill but REMAINDER for gridwidth.

I'll replace each literal with the matching GridBagConstraints constant. The values are identical, so the layout and the add calls with their indices 1, 2 and 3 stay exactly as they are. This is a mechanical rename and not a rework of the layout. The existing comments can stay for now, even though they become partly redundant. The sibling editors have the same pattern and get the same treatment. Some qualify the class as java.awt.GridBagConstraints, and I follow whatever each file already uses. One editor sets fill and gridx through NAME_LABEL just for its value 0. That is odd, but I leave it alone here to keep the change focused.

Nothing in the behaviour should move. A check is enough if it builds the panel and confirms that the constraints recorded for each child match what they were before: WEST anchor, NONE/HORIZONTAL/BOTH fill, and RELATIVE/REMAINDER widths. I should also confirm that the GridBagConstraints import resolves in each file.